Closures in the shop list that take a KeyValuePair argument are not being passed that argument properly. Their native invoke gets the pair's object pointer where the value's data is expected. The comparison against the stored ability therefore reads the wrong memory, and shop filtering and selection can misbehave. The pair must arrive as its actual value.

This closure for SelectedUpdateCharacter takes a KeyValuePair<int, Content>. It builds a one-slot argument array and fills the slot with Il2CppObjectBaseToPtr(v), which is the pointer to the boxed native object. KeyValuePair is a value type, and for value-type parameters il2cpp_runtime_invoke expects a pointer to the raw value data, not to the box. The native body therefore reads the object header as the key and content, and the comparison against this closure's ability is meaningless. The fix is to unbox first with il2cpp_object_unbox, which gives a pointer just past the header. The same bug appears in the KeyValuePair closures of BattleCommandSelectController, SaveContentController, LibraryInfoController and others, so they get the same treatment.

I use Il2CppObjectBaseToPtrNotNull because unboxing a null pointer would be undefined behaviour. Throwing a managed error right away is better. LibraryMenuHabitatController keeps its explicit null guard that passes IntPtr.Zero. The result handling already unboxes the returned bool and stays as it is. A test should call this closure with a pair whose content matches the stored one and with one that does not, and check that the returned bool differs. It should also check that a null v throws before the native call.